Several methods in the `Bomba` class are hard to read because their local variables carry meaningless or misleading names. In the eye-timing routine the values are called `num` and `num2`. In the explosion routine a local named `gameObject` hides the component's own `gameObject`, so a reader can easily mistake which object is being activated and followed by the camera. `aSuLayer` also goes through a pointless alias of `this`. I want these spots to read clearly, with behaviour exactly as it is now, so later work on bomb explosions and eye animation is less error-prone.

In `setNextEye` the code picks a random delay with `UnityEngine.Random.Range(3, 6)`, adds it to `Time.time` to set `timeStartEyes`, and then picks a second random number from `Range(0, 100)` to decide `lookRight` by checking whether it is `<= 50f`. The logic is fine, but `num` and `num2` say nothing about what they hold. Calling them `delay` and `roll` makes the intent obvious. The calls and the comparison stay exactly as they are, so the range of delays and the left/right odds do not change.

`aSuLayer` assigns `Bomba bomba = this;` and then calls `bomba.reactivateCollision()`. The alias does nothing. Calling `reactivateCollision()` directly is equivalent, and the layer assignment to 10 before it stays in the same order.

The explosion code is the part that matters most. A local `UnityEngine.GameObject gameObject` shadows the `gameObject` member every MonoBehaviour has. Inside that method, `gameObject.SetActive(true)` and `gameObject.transform` refer to the instantiated explosion, not the bomb, which is the opposite of what a reader would expect. I rename the local to `explosion` rather than qualifying the member with `this.`, because the explosion is what the method actually works with, and a descriptive name removes the ambiguity at every use. I also check that nothing else in the method relies on the shadowed name. `mainScript.gameObject` is qualified through `mainScript`, so it never referred to the local and keeps its meaning. The raycast that chooses between the "Prefabs/ExplosionGround" and "Prefabs/ExplosionAir" prefabs, and the comment explaining it, stay untouched. No other file needs to change, since these are all locals and no signatures change.

Because this is a pure rename, a test should confirm that behaviour is identical. After the explosion routine runs, an explosion instance should be active, and `SmoothFollow2D` should target the explosion's transform rather than the bomb's. The ground prefab should still be chosen when ground lies within 1.5 units behind the bomb's local forward, and the air prefab otherwise. `aSuLayer` should still leave the bomb on layer 10 with collision reactivated. `setNextEye` should still set `timeStartEyes` in the same range as before and produce both values of `lookRight`.